The channel-setting code is cluttered with casts that do nothing. Almost every synchronised property locks on `(object)this.sync` rather than on the field itself. The sampler's commands are collected through an explicit `IInstrumentalSetting` cast, and elsewhere the hold-time arithmetic casts `HoldTime.Value` to `double` before multiplying by double literals. The noise makes the locking and command-ordering logic harder to read. It also suggests conversions that probably are not happening. Please remove the redundant casts so the code states its intent directly, without changing locking, command order or timing behaviour.

Every interface property in this class takes the same monitor before it delegates to a private getter or setter: `GetSourceRange`, `GetSources`, `GetCompliance`, `GetOutputVoltageComparison`, `GetLimitationByPolarity`, the sampling `Operable`/`Enabled` accessors, and so on. Each time it writes `lock ((object)this.sync)`. The comment above the first one says that interface members take the sync lock and the matching public properties do not. That contract is what matters, and the cast around the field adds nothing to it.

A cast to `object` inside `lock` changes behaviour in only one case: when the operand is a value type. There it would box a fresh object on every call, and the lock would exclude nothing. The C# compiler already rejects `lock` on a value type. So the fact that the cast exists does not prove the field is a reference type. I still need to check the declaration of `sync` before dropping it. If it is declared as `object`, or as any class or interface type, then `lock (this.sync)` locks the same instance as before and the change is purely cosmetic. I will make that check once rather than assume it.

The call in the command-collection method is similar. It casts `this.sampling.Value.Sampler` to `IInstrumentalSetting` and then calls `Collect(commands)`. An upcast to an interface is redundant only if the sampler's static type exposes `Collect` itself. That is true if `Collect` is a public member or is declared on an interface that the declared type already is. If the sampler implements `Collect` explicitly, the plain call will not compile. If the type has a separate public `Collect` overload, the plain call could bind to a different method. I need to look at the `Sampler` declaration to confirm the call resolves to the same member. Its place in the sequence does not move: it still runs after the range commands (`rvFixed`, `rvVmRange`) and before the trigger commands, as the nearby comment requires.

The hold-time split in the other file follows the same pattern. `HoldTime.Value` is cast to `double` before it is multiplied by `1000d` and divided by `1500d`. If `Value` is already a `double`, the cast is a no-op. The quotient and the modulo-1500 remainder come out exactly as the comment's example says, with 4.0 s giving quotient 2 and remainder 1000 ms. If `Value` were a `decimal` or another type, removing the cast would either fail to compile or change the rounding. So I have to confirm the property's type too. If it is `float`, promotion to double happens implicitly and the result is unchanged.

I am choosing to remove these casts rather than add a local variable or a wrapper for the lock. The field already serves as the lock object, so introducing another name would only add indirection. The cleanup should also cover all of the cast sites at once, so that no mix of styles suggests some locks differ from others. Other places may have the same pattern, such as the setters I did not touch here and other channel classes. Those probably deserve the same cleanup, and a search for `(object)this.sync` would find them.

Behaviourally nothing should change, so existing tests are the main guard. A useful test would confirm that concurrent access through the interface properties still serialises on one monitor. Another would confirm that the collected command list keeps sampler commands between the range commands and the trigger commands. For the hold-time loop, a test could feed 4.0 s and check that the computed quotient is 2 and the remainder is 1000 ms.